Entries in the town's "other" sub menu have no way to be marked as unclickable. Nor can they open a URL behind a confirmation dialog instead of straight in the HTML window. Designers need to set these per entry in the inspector, with a keyword such as "inquiry" that chooses the dialog's message. The sub menu also needs to know each entry's position in its list.

Today GUI_TownB_OtherMenuInfo carries serialized data like badgeNum and the screen an entry opens, but nothing else about how a click should behave. I am adding three serialized fields so that designers can configure behaviour per entry. One marks the entry unavailable. One says the URL is not an external site and should go through a confirm dialog. The third is a keyword string that chooses that dialog's message. Each gets a read-only property: isUnavailable, isNotExternalSite and siteKeywordText. Read-only fits because the values come from the inspector, not from runtime code.

I also add a plain Index property. GUI_TownB_OtherSubMenu.setMenu assigns it, so a click handler can tell which list position was tapped. It is not serialized, so it is only meaningful after setMenu runs. The sub menu's click code still has to honour these flags, probably by ignoring clicks on unavailable entries and opening the confirm dialog for non-external ones. A test should check that an unavailable entry does nothing when clicked. It should also check that the keyword picks the expected message, and that Index matches the list order.